The table-service interface still defaults its optional connection type to `onlyDefault` for `AddColumn`, both `CreateTable` overloads, `DropColumn` and both `DropTable` overloads. The SQLite implementation defaults the same parameters to `Config`. As a result, a call through the interface can reach a different database connection than the same call made on the concrete class. Callers that leave out the connection type should get the config database every time, whichever type they hold.

In `IDBTableService`, every optional `ConnType` on the create, drop and column-alteration methods defaults to `DBConnectionType.onlyDefault`. `SqliteTableService` declares the matching parameters with a default of `DBConnectionType.Config`. In VB, an omitted optional argument takes the default from the declaration the compiler binds to. So a caller holding the interface gets `onlyDefault` passed into the implementation, and the implementation's own default is never used. The fix is to make the interface say `Config` as well. I change only the defaults, not the signatures, so explicit callers and the implementing declarations keep matching.

`onlyDefault` and `ConfigDB` also appear in other declarations, such as `IDBHandlerXNSystem` and `SQLDBHandlingSQLite`. They probably move to `Config` alongside this, and any remaining uses elsewhere in the project still need a look. `DoesColumnForTableExist` and `GetColumnNamesForTable` take a required `connectionType`, so they stay as they are. In the same area, the `IDbCommand` overloads of `CreateTable` and `DropTable` in `SqliteTableService` need `Implements` clauses to satisfy `ISqliteTableService`. Whether `ISqliteTableService` relates to `IDBTableService` still needs checking.

A test should call each of these methods through an `IDBTableService` reference without a connection type. It should assert that the connection service is asked for `Config`. It should also check that an explicitly passed `History` still reaches the implementation unchanged.